When the sales price list update fails partway through (for example, a bad value in a row or a failed SQL statement), the busy/wait indicator stays on and the database connection is never closed, which leaves the screen looking stuck. The cleanup should run whether or not the update finishes, in both price list update routines.

Right now the routine calls Util.Trabalho.Iniciar(true), opens a CALTARIX.ConexaoSqlClient, loads sp_Peltedor_UcsImportacao_Preco_Custo_Carregar, and then loops over dtbImposto.Rows. For each row it converts values such as ncmp_icms with Convert.ToDecimal and runs the update and log SQL through Executar_Sql. Connection.Fechar(), setting Connection to null and Util.Trabalho.Descansar() run only after the loop completes normally. Any exception from a conversion, the stored procedure or a statement skips them. The existing comment says so plainly for the wait indicator.

I'll wrap everything from loading the stored procedure through the loop in a try, and move the close, the null assignment and Descansar into a finally. I'm not adding a catch here, so the exception still propagates to whatever handles it today. The success message stays after the finally, so it only shows when no exception is thrown. I'm not adding a transaction. Earlier rows will still be repriced and logged on failure, so I'll trim the comment down to that. The sibling routine with the cnn variable gets the same treatment. A test should force an exception midway and check that Descansar was called and the connection was closed.